The scene-building helper that assembles the game UI for tests leaves out several things that the real scene has, so components break when they run against it. The Profiles window has a different object name in the real canvas and is not found under its field name. The skill window has no per-skill rows, so the points text, add text and bars that SkillManagerV2 expects are missing. There is also no main camera and no camera position or target anchors. The built scene should match the real hierarchy closely enough that these components can find what they look up.

Right now the helper loops over Windows and looks up each window with Child(canvas, w), then assigns the result to the UI_NEW_CONTROLLER field of the same name through reflection. That works as long as the object name equals the field name. For Profiles it does not: the scene object is named "InvpROFILES". The casing is unclear, but code that looks the window up by name probably expects it exactly that way. So I map that one name inside the lookup and leave the field name alone. That way reflection still sets ui.Profiles and the SetActive rule still tests w. A separate name table would be cleaner, but for a single exception it adds nothing.

For skills, the loop over the 19 skills currently fills only the names, assigned points and costs. SkillManagerV2 also reads AvailablePointsText, SkillsTexts, SkillsAddTexts and SkillsBars. I create a "Skill"+i row under ui.SkillWindow with an IconItem image, Points and Add labels and a Bar image. The text arrays are sized 19 to match the loop. SkillsBars gets Add calls like the other lists, so it is probably already initialised as a list, and I should confirm that. The Lock1–Lock5 objects stay as they are.

The camera code probably finds the main camera by tag and finds the anchors by name. So I add a root "Main Camera" tagged MainCamera with Camera, AudioListener and CameraPosition. I also add CAMPOS and TARGET roots for Initial, Head, Body, LWeapon and RWeapon, each in a plain variant and a "B" variant. The target names are upper-cased, for example "LWEAPONTARGETB". A test should check that ui.Profiles is not null, that every skill text and bar is populated, that Camera.main resolves, and that each of the twenty anchors exists.